The test helper that turns an event log's entries into an array can fail or give wrong results when the service monitor is still writing entries while a test reads them. Tests should get a consistent snapshot of the entries without intermittent failures.

Right now Cast on EventLogEntryCollection allocates an array sized from entries.Count and then calls CopyTo. Those are two separate looks at a live log. In these tests the monitor may still be appending entries, so the collection can change between reading Count and performing the copy. The array is sized to the earlier count, which can fall short of what the copy finds. That probably makes the copy throw, or otherwise leaves the snapshot out of step, and the tests then fail only now and then.

I'd rather enumerate the collection once, adding each EventLogEntry to a growable List and returning ToArray. This way the result's size comes from the same pass that reads the entries, so there is no separate count to fall behind. It needs System.Collections.Generic. Callers still get an EventLogEntry array, so nothing else should need changing. A useful test reads entries while the monitor keeps writing and checks that no exception is thrown.